When playing a trial game, pressing any of the three save slots still goes through the normal save: the saving panel appears and a slot gets written, so a trial session can end up in the load list like a full game. Trial games should not be saved to any slot; the player should instead see the trial's own message about saving.

Each of SaveToSlot0, SaveToSlot1 and SaveToSlot2 starts by switching on Admin.OBJsavingPanel and then builds a BinaryFormatter to serialize the game. None of them looks at PlayerInformation.gameMode, so a trial game (mode 99) is saved exactly like a normal one. Each slot method has its own copy of the serialization body and there is no shared entry point, so I put the same early guard at the top of all three. The guard must come before the saving panel is activated, so nothing flashes on screen and no file or slot info is touched. The alternative of hiding or disabling the save buttons in trial mode would leave other callers, such as the key that opens the save window, still able to reach these methods. A guard here covers every path.

The guard calls a trial save message on the administrator. I still need to check that this message exists there, or add it. A test should load a trial game and call each SaveToSlot method. It should check that no SaveSlot_N.dat file is written, that no SaveSlotInfo_N PlayerPrefs key is set, and that the saving panel stays hidden. It should also confirm that a normal-mode save still writes the slot and shows its success label.